When a sprite animation starts playing, the renderer keeps showing the previous texture until the first frame update runs. The animation's first frame should appear on the material at once, as soon as play is requested. Otherwise there is a visible one-frame glitch on every switch between animations.

Today the animation's setup resets m_rTime to 0 and m_iTextureCur to 0. Index 0 is a fixed default and is not worked out from the frame table. The texture only tracks the animation's own first frame once time advances and the per-step update runs. So right after vPlayAnim("run", eAPT_Loop), the material can still hold the texture from the previous animation. In the test, index 1 is still showing at that point.

I plan to set m_iTextureCur from iTextureFromTime() at load. Time is zero there, so it resolves to the first entry of the extended frame table, using the same mapping the update uses. That keeps a single source of truth and avoids special-casing a literal index. Whether the material itself is refreshed from m_iTextureCur on play, and not only on step, still needs a check in the animator. The test should assert that texture 2 is on the material right after vPlayAnim, before any vStepFrame. The existing step-and-wrap sequence should then still hold.